The generated GetSplitBatchNameFunction wrapper gives no way to run our own handlers just before or just after the original Dexterity function. It probably also lacks the backing state its other partial members expect. Callers need before and after hooks, like the other MekormaMicr wrappers offer.

Today the GetSplitBatchNameFunction class derives from FunctionBase and exposes the wrapped script, but has no public events. Its other partial members probably use a static singleton, a user-properties dictionary and a documentation string, and this part declares none of them. So I add a private static instance field, a private Dictionary<string, string> userProperties and a private documentation string. I also add InvokeBeforeOriginal and InvokeAfterOriginal events whose add and remove accessors forward to the base AddEventHandler and RemoveEventHandler. This follows the pattern used in the sibling wrappers rather than building a separate hook mechanism.

One detail needs care. The sibling wrappers register with AttachType.Before and AttachType.After, while here I use AttachType.BeforeOriginal and AttachType.AfterOriginal. I still need to check that those members exist in the Bridge enum and behave as the doc comments say. I also need to confirm that the InvokeEventHandler delegate and a FireInvokeEvent override exist somewhere in this class's partials, because the events won't compile or fire without them. A test should attach a handler to each event and check it runs on the correct side of the original body. It should also check that removing a handler stops it from running.